The thumbnail sizing code that computes crop and stretch dimensions wraps already-integer arithmetic in explicit int casts. The casts suggest a conversion that never happens and clutter the code. It should read plainly, with output image sizes exactly as they are today.

In the crop branch and in the "W" and "H" stretch modes, values such as srcW, srcH, tarW and tarH come from expressions like iSource.Height * tarW / tarH. All the operands are probably integers: the aspect comparison above casts tarW and tarH to double on purpose, and iSource's Width and Height are ints. If so, the multiply and the divide already happen in integer arithmetic and truncate before the outer (int) cast is applied. That cast does nothing, and it misleads a reader into thinking a floating-point value is being narrowed. I will drop the casts and keep the expressions as they are. I will not rewrite them as rounded double math, because that would change the resulting pixel sizes.

Truncation and the order of operations stay the same, so the results are identical. That includes the existing risk of int overflow in the multiplication for very large images, which this cleanup does not address. I still need to confirm that tarW, tarH, width and height are declared as int. A regression test should pin the computed dimensions for a few source and target sizes in each mode.